The MySQL helper methods that back up, restore and renew the database (BackupMySql, RestoreMySql, RenewalMySql and the routine that restores a file into valutemp) hold their two key paths in locals named only str1 and str2. One is the file the user picks in the dialog, the other is the mysqldump location read from the registry. Anyone reading the code that writes the batch scripts has to trace back to learn which is which. The wanted outcome is names that say what each path is. The generated scripts and user-facing behaviour must stay exactly as they are.

Each of the four methods follows the same pattern. It shows a save or open dialog and puts the chosen file name in str1. It then reads the "DumpPath" registry value, defaulting to the mysqldump.exe under c:\mysql-5.0.51b-win32\bin, into str2, and throws "Ubah lokasi MySqlDump!" if that file does not exist. From str2 it derives the working folder and the two-character drive. From str1 it derives tempfile. It writes a .cmd script that changes to that folder and copies between tempfile and the user's path. In the restore variants, spaces are stripped from tempfile first. Nothing in that flow is wrong. The only problem is readability: str1 and str2 tell the reader nothing, and inside the string concatenations that build the copy lines it is easy to confuse the source with the target.

I want the names to match what the values are. The registry key is already called DumpPath, so dumpPath is the obvious name for str2 in every method. For str1, backupFile fits BackupMySql and both restore methods, since there it is the .sql backup being written or read. RenewalMySql is different. Its dialog suggests "Data" plus a date, and it dumps valutemp rather than the live database, so the file is an archive of older data rather than a routine backup. I call it archiveFile so a reader does not assume it can be fed to the ordinary restore.

The repeated blocks invite a bigger change. I could pull the dialog, registry lookup, existence check and drive/folder split into one shared helper. I am not doing that here. Each method differs in its dialog filter, default file name, whether spaces are stripped, and which script it writes. A consolidation would be a real behavioural refactor with its own risks. A plain rename keeps every generated script byte-for-byte the same, and that is the point of this step.

One naming wrinkle needs care. In the restore methods the script runs mysql, not mysqldump, yet the folder still comes from the mysqldump path. dumpPath is still accurate, because the value really is the dump executable's location and the folder is only derived from it. Calling it something like mysqlPath would misdescribe what the registry holds. I also keep the existing sqlFolder/sqlDrive and dumpFolder/dumpDrive names untouched to keep the change narrow, and I leave tempfile alone.

Because these are locals, nothing outside the methods can refer to them. The parts of each method I am not editing still need a look, though: the code that launches the script, the catch and cleanup blocks, and anything after the copy lines. Any remaining str1 or str2 there would fail to compile, which is an easy catch. The danger is a lingering reference that happens to resolve differently, so I will search each method for both old names after renaming.

A test should pin down that the generated backup.cmd and restore.cmd contents are unchanged for a given chosen file and dump path. That covers the quoted copy line in BackupMySql and RenewalMySql, the copy into the space-stripped tempfile in the restores, and the drive line taken from the first two characters of the path root. It should also confirm that a missing dump executable still raises the same message.